Trimming a stereo sound clip should not lose or mis-cut a sound that sits mostly in the second channel. The cut should depend on every channel, so clips recorded louder on one side keep their full attack and tail.

The private static `Trim` in `FightAudio` is meant to cut a clip to 5 ms before the first frame where any channel reaches 60 % of the peak. It should end at the last frame where any channel is still over 0.3 % of it. I suspect it reads the interleaved sample data as if it had one channel, or checks only the first channel per frame. If so, a sound carried by the right channel is found late, found early, or missed entirely. The fix is to scan frame by frame, take the peak across all channels, and treat a frame as loud when any of its channels passes the threshold. Cut points must be frame counts, not sample indices.

The test should pin this down with a sharply lopsided clip. The left channel at 0.001 stays under 0.3 % of a 0.8 peak. Only the right channel carries the sound, from frame 22050 up to 30870. The trimmed length must be that span plus 220 frames of lead-in, which is 5 ms at 44100 Hz. It is called through reflection because `Trim` is non-public.